The SMS helper code in the SmsPro namespace is needlessly roundabout. Its message character loop goes through substrings and conversions for every character, and the HTTP response readers use temporary locals. Tidy this up for readability and less per-character overhead without changing behaviour.

The encoding loop walks msg_val by index, but for each position it takes a one-character Substring, runs Convert.ToChar on it and then Convert.ToInt32 to get the code, which it switches on. That allocates a string per character and makes two conversion calls to reach a value the indexer already gives directly. I'll read msg_val[i] into char_code and assign it to ascii through the implicit char-to-int conversion. The result is the same UTF-16 code unit, so the switch cases and surrogate handling stay as they are. The next_char variable then becomes unused and can go.

In the request method, both the direct branch and the proxy branch read the whole response into a local res and then return it. Returning finalStream.ReadToEnd() straight from under the stacked using statements removes the braces and the temporary. Disposal order and exception behaviour are unchanged. A test should check that encoding a mixed ASCII and non-ASCII message gives output identical to before.